When a quote is saved through the local (SQLite) data layer, its preferences are lost. The quote row is written, but the freight-taxable setting and the configurator preference answers chosen in New Quote never reach the QuotePreferences table. Reopening the quote, or anything else that reads its preferences back, therefore sees nothing or stale values. Saving a quote should store its current preferences so they read back exactly as they were set. A quote saved without any preferences should keep the ones it already has rather than losing them.

Today the quote save either inserts a new Quotes row (numbering it from MAX(QuoteNumber) + 1) or updates the existing one, and then stops. Nothing touches QuotePreferences. GetQuotePreferences is the reader for that table, so the values carried in Quote.Preferences, an XML string, never round-trip. The fix belongs at the end of the save, after the Quotes row exists, so that both the insert and the update path pass through it.

I'll parse the XML and treat each child element of the root as one preference. ConfiguratorPreferences is the exception: it is a container, and each Preference element inside it becomes its own row, named by its Name attribute with its Value attribute as QuestionAnswerValue. Every other child is written with its element name and its text. The reader probably looks up freight taxable under the misspelled name FrieghtTaxable; I need to confirm that in GetQuotePreferences. If so, I will write FreightTaxable under that spelling rather than fix the name in one place and break existing rows and readers.

I'll clear the quote's rows first and then insert, so a save fully replaces the set and leaves no stale answers behind. I'll skip the whole step when Preferences is null or empty, because a caller that never loaded the XML shouldn't wipe the stored rows. A Preference with a missing attribute casts to null, and I need to check that the column accepts that. Malformed XML would throw from XElement.Parse, which seems better than silently dropping preferences. The test should run New Quote end to end and check that the saved quote's preferences read back with the freight flag under its stored name and each configurator answer's value. It should also check that a second save with empty Preferences leaves the rows intact.